The painting inspection statistics queries sometimes report the wrong product for a barcode. When a barcode fetched by the cursor has no row in tb_InspectResult, the temporary table still gets a product name, namely the one from the previous barcode in the loop. Counts grouped by product are then inflated for whichever product happened to come before, and unmatched barcodes never appear as unknown. Each barcode should carry only the product information that actually belongs to it, or nothing when no inspection result exists. That way the per-product statistics match the real data.

Every one of these embedded SQL batches follows the same pattern. A cursor walks over barcode and createTime pairs. For each row, the batch does a SELECT TOP 1 that assigns @productInfo from dbo.tb_InspectResult, filtered by barcode and ordered by createTime DESC. It then inserts the barcode, @productInfo and createTime into a temp table: #a, #b, #c or #d, depending on the query. The counts and groupings further down the batch are built from those temp tables.

The cause is how T-SQL variable assignment through SELECT behaves. When the SELECT returns no rows, the variable is not touched at all, so it keeps whatever value it had before. Inside the cursor loop, that means a barcode with no inspection row inherits the productInfo of the last barcode that did have one. The insert then writes that stale value, and the product grouping counts the row under the wrong product. Only the first iteration is clean, and only if the variable was declared without an initial value.

The simplest fix is to clear @productInfo at the top of each loop body, right before the SELECT, so a missing match leaves it NULL. Another route would be to rewrite the assignment as SET @productInfo = (SELECT TOP 1 productInfo ...). A scalar subquery yields NULL when no rows come back, so that would work too. I prefer an explicit SET to NULL on its own line. It keeps the existing SELECT untouched in every copy and is easy to apply the same way across all the batches. It also reads clearly as a per-iteration reset. Replacing the whole cursor with a set-based join or OUTER APPLY would be cleaner and faster, but that is a larger rewrite of many queries. It is not needed to fix the correctness problem.

This block is repeated in many query strings in the file, so the reset has to go into every loop that does this lookup. That covers the ones filling #a, #b, #c and #d. If any copy is missed, its report stays wrong while the others are fixed, so I will scan the whole file for the SELECT TOP 1 @productInfo pattern. Downstream, rows with a NULL ProductInfo will now land in the temp tables. Whatever groups or joins on ProductInfo will treat them as a NULL group or drop them, depending on the join type. That part still needs a look to make sure the consuming C# code and the reports handle a NULL product without throwing.

For edge cases: a barcode with several inspection rows still takes the newest one, because the ORDER BY createTime DESC stays as it is. A barcode whose newest row has a NULL productInfo already produced NULL before this change. The new behaviour only changes the outcome for barcodes with no inspection row at all. The first iteration is unaffected either way.

A test should seed tb_InspectResult so that a barcode with an inspection result comes right before a barcode without one in the cursor order. It should then check that the second barcode's ProductInfo in the result is NULL and not the first barcode's product. The per-product counts should no longer include the unmatched barcode. This is worth covering for at least one query per temp table variant.